When a pre-made n-gram list is used, the analysis still builds, percentages and optionally sorts a full combined frequency table from every observation's n-grams, even though that table is never used on that path. This costs time and memory on large corpora. The per-column word totals also come out wrong: they appear to grow again during the per-document counting pass, so they no longer match the true frequencies. Finally, pressing Cancel while baserate network files are being written does nothing until every document's file is written. Totals should be correct, unused work skipped, and cancel respected.

Right now, once the observations are gathered, the code always calls CombineFrequencyTables(tables), sets each item's Obs_Percentage from Obs_Count over NumberOfObservationsBeingUsed, and sorts by Total_WordCount then NGram_Item if OutputOptions.SortFreqDictionary is set. After that it branches. When a pre-made list is in use it reads the lines of that list and keeps entries whose fourth field is at or above the threshold, so the combined table is thrown away. Only the other branch, which writes the "N-gram / Frequency / Observations / Percentage of Observations" text, actually needs frequencyList. I'll move the combine, percentage and sort steps into that Else branch. This is better than guarding each step with a flag, because the variable has no use outside that branch.

In the per-observation counting loop, each column whose NGram_Item appears in the observation's nGrams gets its count copied into counts(column). The column's Total_WordCount is increased by that count, and its Obs_Count goes up by one. The addition to Total_WordCount probably double-counts. The column objects likely already carry their total frequency from the combined or pre-made list, so adding every observation's count again inflates it. I'll drop that addition and keep the Obs_Count increment. I still need to check where the columns are built. I want to confirm that Total_WordCount really is set there and that Obs_Count is not also pre-filled; otherwise the kept increment would have the same flaw.

For cancellation, the document-matrix building already exits when BG_Worker.CancellationPending is set. The baserate network loop, though, only exits early when WriteOutputFile fails. I'll add a check of CancellationPending to that exit condition, after the write. VB's Or evaluates both operands, so the current file is still written before the loop stops. That is acceptable, since it leaves no half-written file.

Tests should check three things. First, with a pre-made list, the kept n-grams match the threshold filter and no frequency table is produced. Second, without one, the written frequency text still has the correct percentages and order. Third, column totals equal the real summed frequencies and are not doubled. It would also help to check that cancelling during baserate output stops after the current file.